The test suite only covers level play. It has nothing for buying cars in the garage, the too-few-coins alert, locked levels, or the language setting surviving a restart. These flows should get tests. Reading a UI label's text should be shared across test classes, not private to the level tests.

LevelTests defines a private static Label helper that finds a GameObject by name and reads its UnityEngine.UI.Text component. The new garage and settings tests need the same lookup to read CoinLabel and the language selector's Label. Copying it into each class would spread the same one-liner around. The Game helper is already the shared entry point every test calls to boot, so I'm moving Label there as a public static method. LevelTests then calls Game.Label and drops both its own helper and its UnityEngine.UI using. The level assertions stay as they are: "1/10" collected coins and "51" total coins.

The settings test has to restart with the same save. Game.Start always points persistentDataPath at a fresh temp directory, so I'm adding an optional keepSave flag, false by default, that skips the reset. Existing callers keep a fresh save each time. The settings test should pin down that the changed language is used at once and is still selected after a restart with the kept save.